In the chart smart panel, picking a new grouping for a series grouping sometimes changes the wrong one. This happens when a static series grouping comes before the selected entry in the collection. The selected dynamic grouping should always be the one updated.

UpdateChart takes _listGroupings.SelectedIndex and uses it directly as an index into Chart.SeriesGroupings. The list only holds non-static groupings, but the collection holds all of them. The existing comment says the two agree only when no static grouping precedes the selection. Otherwise the new Grouping lands on the wrong entry, or on a static one. Rather than offsetting the index by counting static entries, I'll take SelectedItem as a DesignSeriesGrouping and resolve its real position with GetIndexOfGroupingByName on its Name. That relies on series grouping names being unique, which probably holds but is worth confirming.

If nothing is selected, or the name can't be found, the method should return without changing anything instead of indexing with -1. The companion smart panel has the same UpdateChart bug and needs the same fix. A test should build a chart with a static grouping before a dynamic one, select the dynamic one, and check that only it receives the new grouping. It should also check that no selection leaves the chart untouched.